When deleting a favourite place in the editor, the interface stays locked for good if the delete request to the customer API throws an exception. The user is left stuck. The interface should always unlock once the delete attempt finishes, whether it succeeds or fails.

Right now the delete path calls LockUserInterfaceAsync, awaits _customerAPIService.DeleteFavouriteLocation with _underEditingAddress.ServerId, and only then calls UnlockUserInterfaceAsync. If that awaited call throws, probably from a network or serialization failure, the unlock line is never reached and the screen stays locked. The comment says the lock must be released before HandleApiResponse runs, so the dialog it shows is not behind a locked interface. I keep that order by wrapping only the API call in try/finally and putting the unlock in the finally block. Then the response is handled after the unlock, as before.

Wrapping the whole block would delay the unlock until after the dialog, which breaks that ordering. I also leave the exception uncaught. Swallowing it would hide errors that callers may rely on. A test should make DeleteFavouriteLocation throw and check that the unlock still happens. It should also check, on success, that the unlock comes before HandleApiResponse.